Several test classes each carry their own copy of the same login sequence: create a new database through the splash screen, set up a first user, wait for migration, connect, then wait for the home page. The copies have already drifted apart, for example in null handling of the user list. Logging in should be one shared step that every test uses, so the flow is maintained in one place.

Right now DevicesPageAsync in the serial ergometer tests repeats the splash flow inline. It enqueues the database path, executes CreateNewDatabase, sets the UserID, runs CreateUserCommand, waits for one user and no migration, and connects. The Strava, BLE and users/profiles tests hold nearly identical copies. One detail differs: the users/profiles version checks Users?.Count while the others check Users.Count, which would throw if Users is still null while the condition is being polled. So I'm moving the flow into CoreApp, because every test already builds a CoreApp and owns one. It will use the null-tolerant check, and it takes the database name, the user id, and an optional first name, since only anna's setup sets FirstName. This lets Shell.ConnectAsync and BleTests.ShellAsync go away.

Here DevicesPageAsync keeps the serial ports environment variable it sets first, calls app.LoginAsync("serial.db", "sepp"), and then opens the devices page as it did before. The devices test should still reach a DevicesViewModel whose Ports is not null.